Artillery dice rolls are not counted in the shared roll total, so the displayed sum ignores them. The finished-rotation signal is also kept where the shared dice logic probably never sees it. Each artillery die should add its face value and settle on its rolled face.

Today, when an artillery die rolls, AssignTheResult stores iResult, bumps artRollResaltArr[result] and sets vFinalPosition from diceEdgesVector. It never touches RollResaltText.summ, so the total the player sees leaves these dice out. The fix is to add result + 1 there, since result is a zero-based index into the edges array. When isDiceRotate is on, the rotation flag goes into this instance's artRotationSwitch. Other code probably watches the static Dice.ArtRotationSwitch, so I'll set that instead. Whether the old field is still needed anywhere is worth a look.

The roll sequence also calls AddRundomRotation before AssignTheResult. If the random rotation is built around vFinalPosition, it uses the previous roll's face. I'll assign the result first, matching the same reordering in Dice. I still need to check where summ is reset between rolls. A test should show summ rising by exactly result + 1 per die, the die resting on iResult's face, and Dice.ArtRotationSwitch becoming true after rotation.